Two small bugs need fixing. First, when a CAF audio clip's data ends in a short final packet, the decode loop still fills the whole sample buffer from it and reads past the end of the block into whatever bytes follow. Playback should stop cleanly instead. Second, ScreenRect reports wrong dimensions on fractional-density screens, because the density is truncated (1.5 becomes 1). The full density should be used.

In the CAF decode loop, blockSize is clamped with Math.Min against the bytes that remain. ByteToShortArray still fills the whole samples array, so a trailing partial packet makes it read beyond the block. The comment admits this. A partial packet can't produce a full frame for decoder.decode anyway. I could pad it with zeros instead, but that would send a garbage frame to the decoder. So I'll break out of the loop when blockSize is less than bytesPerPacket and drop the tail. The only cost is losing a fraction of a packet at the end. A test should feed RawData whose length is not a multiple of bytesPerPacket and check that the loop stops without reading past the buffer. It should also check that data which is an exact multiple still decodes every packet.

ScreenRect divides the pixel sizes by (int)metrics.Density. On a 1.5 or 2.625 density screen that divisor is wrong, and on any density below 1 it becomes zero, which gives infinity. Dividing by the float density fixes all of these. The doc comment needs updating to match. Callers that assumed whole-number sizes probably need a look. A test should confirm that a 1.5 density gives width equal to pixels divided by 1.5.